Saving the update text from the path field works on Windows, but under Mono it keeps asking for a folder even when the field already holds a full path such as one from a file just opened. A full path should be saved directly on either platform.

When the record-path button is clicked and the path box is not blank, the handler decides whether the text is a full path only by checking for a backslash. If it finds one, it calls Saved_File with the trimmed text, adding ".txt" when the last four characters are not already ".txt". Otherwise it falls into the Fbd_Aux branch, which probably asks for a folder and treats the text as a bare file name. Under Mono a file opened from disk gives a path with forward slashes. That fails the backslash test, so a full path is wrongly treated as a bare name.

I'll accept either separator as the sign of a full path. I considered testing only for Path.DirectorySeparatorChar, but that would break the case where the field holds a path written with the other platform's separator. Checking for both keeps the Windows behaviour and fixes Mono. One edge case is a bare name that happens to contain "/". It now goes straight to Saved_File instead of the folder prompt. That seems acceptable, since the text is really path-like.

A test should check three things. A path like "/home/x/file" is saved directly with ".txt" added. A backslash path still saves the same way as before. A name with no separator still goes to the Fbd_Aux branch.